In the WWWImage test, the same wait loop appears twice, copied nearly word for word. It steps frames until a callback count is reached. The duplication makes the test harder to read and easy to get out of sync. Each wait should be a single readable statement, and the behaviour should stay the same.

Right now the test runs the same loop in two places. It allows up to 500 iterations, calls Engine.Frame(0.01f) and Thread.Sleep(10) each time, and stops once called.Count reaches a target. The only difference between the two copies is the target, 1 after empty.Load() and 2 after missing.Load(). If someone later changes the timeout or the frame step in one copy, they could easily miss the other.

I'll put the loop in a local function inside the test. It takes the target count and captures the called list from the enclosing scope. Because it captures called, I don't need a private helper method with extra parameters, and the helper stays next to the one test that uses it. The 500-iteration bound, the step and the sleep stay exactly as they are. Both calls keep their targets of 1 and 2, so the existing assertions on called, sizeDelta and sprite still cover the same behaviour and need no new test.